The batch supplier payment test in StockTests checks the paid status through a constant cast from a web-layer enum with an unclear, long namespace. It should simply state the expected stored payment status for "已支付", so the test reads plainly and checks the actual value.

Today the batch payment test casts `SupplierPaymentStatus.已支付`, reached through the unclear `Com._welnoza.ClientWeb.Common` namespace, into a private `SupplierPaymentStatusPaid` constant. It then compares each stock-in's `PaymentStatus` against that constant with a `(short)` cast. This ties the test to an internal enum. If that enum's numbering moved, the test would move with it and still pass, even though the rows in the database now mean something else. It also puts a declaration between two test methods that only one assertion uses.

I would assert the literal 3 inline and add a short "已支付" comment so the meaning stays visible. Then I can drop the constant. This fits the neighbouring assertion, which already compares plain numbers such as the count of 3 payment rows. I still need to check that 3 is what 已支付 stores and that `Assert.Equal` accepts an int against the short column. The test should keep pinning that both stock-ins end up paid after the 90 batch payment.